Pages that use KeptLoad to show a kept copy and then a fresh one each write the same callback by hand: take the value, clear their loading state, and run some work only for the live copy, not a kept one. They should be able to pass these three steps by name, without the overloads becoming ambiguous.

Today KeptLoad.RunAsync takes a key, a loader, a Func<T, Task> that handles each copy, and an optional Action? onFail. The one callback gets every copy, so callers have to check kept.Updating themselves to tell a kept copy from the live one. I want a form that takes three pieces. use runs for every copy. done runs right after use. paint runs only when the copy is live. I read !kept.Updating into a local before calling use, because use or done might start work that changes Updating. Without that, the live test could flip partway through the callback. The wrapper returns Task.CompletedTask, so the instance method still does the real work.

I put it in a separate static class as an extension method rather than as another instance overload. The compiler considers extension methods only when no instance method fits, so a call that passes null for onFail still lands on the existing RunAsync. Tests should check that use and done run for a kept copy while paint does not, that a live copy gets all three, and that a null onFail call still builds.